The download of the release sums file is capped by a hard-coded 1 MiB figure that is meant to equal the size limit the sums parser enforces on its own. If that limit ever changes, the two quietly drift apart. The fetch cap should follow the parser's limit.

Right now the sums file is fetched through ReleaseManifest.FetchUncheckedAsync with a literal 1 << 20 cap. The signature file is fetched with a literal 4096. Only a comment ties those numbers to what SignedSums.Open accepts. The cause of the risk is duplication. If someone raises or lowers the parser's limit, the fetch either downloads bytes that Open will reject anyway, or refuses a file that Open would accept, and nothing flags the mismatch. So the sums cap should come from SignedSums itself, as SignedSums.MaxBytes. Open probably needs to use that same value too, which still needs a check. Behaviour stays unchanged as long as the value is still 1 MiB.

I'm leaving the 4096 signature cap as a literal for now and keeping the comment, since the comment still describes the pairing. A test should pin that the fetch cap and the parser's limit are the same value. One way is to feed a sums file just over SignedSums.MaxBytes and check it is refused, while one at the limit goes through to signature checking.